The driver exports cannot show where a driver worked on a given day. The begin-of-day and end-of-day place entries on the driver's cards already hold a country, but no query turns them into a per-day country for the export rows. What is wanted is this: for each day in the export range, taken in the user's display time, the country of the driver's first place entry that day. Exporters can then show the work country alongside the activity times.

The queries class already has list builders that read t_events through t_actuators_ids for a driver. None of them pull out the place entries, which are subtypes 0x600 to 0x605, or 1536 to 1541 in decimal. I will add a static method that takes the driver id, a from and to range in display time, the connection, showUtc and the time zone. It converts the range to UTC with ToUtctime, and it selects etype, edatetime and evalue ordered by edatetime. For each row it converts the timestamp back with ToDisplaytime and takes the Date, so that days follow the user's zone and not UTC. It reads the country through EventBase.GetCountryCodeFromEventValue, passing the event type, because the value layout probably depends on it. I cast evalue to nvarchar in SQL so that the reader hands back a string.

Because the rows come in time order, keeping only the first non-empty country per day gives the first entry that day. A null or empty country is skipped, so a later entry that day with a country can still fill the slot. A SortedDictionary keeps the days in order for the caller. The bounds are inclusive on both ends. Days with no entry simply have no key. The callers in the export code still need a look to wire this in. A test should check a day whose entry is near midnight, which must land on its display-time day, and a day with two entries, where the earlier one must win.